Some names in the Android Mvx utilities and the bottom navigation view are misspelled or misleading. The epoch helper is spelled "Milisec". A camera permission result is held in a variable called CheckPermissionsTask, though it is not a task. A request parameter is named viewModelType. These names slow readers down and invite mistakes. They should be corrected without changing behaviour.

In the utilities class, the calendar intent computes beginTime and endTime through a private static helper named GetMilisecFromEpoch. That is a spelling error, so I rename it GetMillisecFromEpoch and update both call sites. It is private, so those two callers in this file are probably the only ones, though a project-wide search is cheap to confirm. In Camera, the result of ContextCompat.CheckSelfPermission goes into a PascalCase local called CheckPermissionsTask. That name suggests something asynchronous, and the value is just a Permission. I rename it cameraPermission and drop the redundant double parentheses around the comparison. The early return when permission is not granted stays the same.

Alongside this, IZaldeniaBottomNavigationView.RegisterViewModelType takes an MvxViewModelRequest whose parameter is named viewModelType. That collides in meaning with request.ViewModelType and with the Type argument of DidRegisterViewModelType. I rename it request in both the interface and ZaldeniaBottomNavigationView, updating the body, the _tabs entry and the title fallback. Callers pass it positionally in all likelihood, but a search for named-argument uses is worth doing. None of this changes behaviour, so successful compilation plus existing behaviour checks are enough. No new test is needed.